The delivery address screen is only a shell today. Its grid never fills with the addresses stored on the server. Add and Edit open the address dialog, but nothing typed there is kept, and Edit does not even show the selected address's current values. Delete does nothing. Operators need to manage delivery addresses from this screen: see the list, create a new one, change an existing one, and remove one after confirming. The grid should refresh after each change. The send-time and formatting-template screens, which hang off an address, depend on this data being real.

Right now `ucDeliveryAddress` loads nothing. The guarded block in the loading method, which is skipped in the designer and before login, is empty. `btnAdd_Click` and `btnEdit_Click` both open a fresh `winDeliveryAddress` with `ShowDialog(parentW)` and throw away the result. `btnDelete_Click` is an empty synchronous handler. The dialog now exposes its fields as properties (name, email, copy, encoding, lineBreak, templateId, secondary, attachment, lineLength, packSize, subject, extension, comment, text), and it closes with "OK" from its OK button. So the dialog can finally carry values both ways.

For loading, I'll set `dgAddress.ItemsSource` from `HTTPUtils.GetRequest<List<DeliveryAddress>>("media/deliveryAddresses")` inside that guarded block. For Add and Edit, I'll switch to `ShowDialog<string>` and act only when the dialog returns "OK". Cancel or closing the window should change nothing. Edit has to copy every field of the selected `DeliveryAddress` into the dialog's properties before showing it.

I don't want two near-identical write paths, so a single `Save(winDeliveryAddress, DeliveryAddress)` will copy the dialog back into the model. It then decides by id: a new object with id 0 goes to `PostRequest`, and an existing one goes to `PutRequest` on "media/deliveryAddresses/" + id. After that it calls `LoadData()`. I'll use the same pattern in the delivery-time and template controls, which are changing together with this one, so the three screens stay consistent. Delete becomes async. It asks through a MsBox YesNo question box that names the address, and only on Yes does it call `DeleteRequest` and reload.

There are edge cases. Edit and Delete dereference `SelectedItem` without a null check, so pressing them with nothing selected would throw. That probably needs a guard or buttons disabled until there is a selection, and I should check what the XAML does. `templateId` is set on the dialog after construction, and that setter resolves against the template list the dialog already loaded in its constructor. Because Edit writes into the selected object before the PUT, a failed request could leave the grid showing unsaved values until the next reload. A test should pin down several things. Add with OK should POST an id-0 object, and Edit should PUT to the id-specific path. Cancel should leave the server untouched. Delete should only fire after Yes. Every successful operation should reload the grid.